The leaderboard UI code is cluttered with noise. Strings pulled out of the split leaderboard records get `.ToString()` called on them again before they go to labels, sprite names and date parsing. Several blocks also set up a local copy of the row counter that is never read. This makes the display logic harder to read and produces compiler warnings. The code should be cleaned up so that every ranking view (today, week, month and world) looks simpler and behaves exactly the same. It should fill the same labels, icons, countries and hidden strips as it does now.

Each leaderboard view in ScoreUI takes a data line and splits it on "##" with Regex.Split, which gives a string array called individualData. The code then fills the Icon, Name, Number, Score and Country widgets for row i. When a view is filtered by date, it also parses individualData[7] with DateTime.TryParse and then again with DateTime.Parse. Throughout, the elements are written as individualData[n].ToString(). These elements are already strings, so the call does nothing except return the same value and make the lines longer. The same pattern shows up in the sprite name concatenation "character_" + individualData[3]. There, string concatenation already accepts a string operand.

The second kind of clutter comes after each fill loop. The code declares int p = i or int q = i and then runs for (; i < DL; i++) to hide the unused Strip entries. Neither p nor q is ever read. They only produce unused-variable warnings and suggest that some later logic depends on the starting index, which is not true. I will delete those declarations. The loops that hide the strips stay exactly as they are, so rows from i up to DL are still deactivated.

I choose to remove these things directly rather than refactor further. The code clearly hints at a larger refactor: the icon, name, score and country block is copied almost word for word across the world, today, week and month views. Pulling it into one helper would be the bigger win. But the copies differ in small ways. Some write (i + 1) into Number and others write (j + 1). The date filters also differ: some subtract .Date values and others subtract the full DateTime. Merging them risks changing behaviour, and the goal here is a change that plainly alters nothing. So I keep every call site in place and only strip the redundant calls and dead locals.

I need to check the edge cases. Calling ToString() on a null string would throw, while using the value directly would pass null through. Regex.Split does not return null elements, so that difference cannot occur here. Indexing past the end of the array throws the same way before and after, because the index access happens first either way. The individualData != null check is left as it is. The country choice between index 6 and index 5, based on whether individualData[5].Length > 6, is unchanged. The double parse of index 7 also stays as it is. Its behaviour does not change, and reworking it is outside the scope of this cleanup.

The same pattern appears in SubmitScoreUI, where ScoreId and NameId get .ToString() before being assigned to labels. Its character_id handler copies go.name into a temporary and splits on "_"[0]. I will tidy those the same way: assign the strings directly, and split go.name on the char '_'. The split gives the same result because "_"[0] is that same char. Other scripts probably carry similar leftovers, and they are worth a quick look while I am at it.

For verification, a test should feed a known record through each view. It should confirm that the Name, Score, Number and Country labels and the Icon sprite name come out identical to the current output. It should also confirm that the strips from the last filled row up to DL still end up inactive. A record with a long field 5 should be included to pin down the switch to field 6.